In the work-order output check, the query string that selects unpacked serials still has the opaque name `str_2_1`. Its neighbour, `sealedPalletSql`, already has a descriptive name. The unpacked-serial query should get a name that says what it selects, so the block reads consistently and is easier to maintain. Behaviour must not change.

This block loads two sets for `model.WorkOrderOutput`. The first comes from `sealedPalletSql`, which selects pack_pallets rows where pallet_status = 1. The second selects assembly_status rows where pallet_nbr is null or empty and serial_status is not 'S'. The comment above the block describes both, but only the first query has a meaningful variable name. The second is still `str_2_1`, a leftover numbering scheme that tells a reader nothing. I'll rename it to `unpackedSerialSql` to match the sealed-pallet naming.

The SQL text, the `SqlText` escaping and the repository call stay exactly the same, so results are unchanged. I'm leaving `results_2_1` alone for now to keep this rename narrow, because the code after `if (sealedPallets.Count() > 0)` probably uses it and I'd need to check each use first. The variable is local, so only its declaration and its use in the Query call change. There is no behaviour to test; a build and a quick run of the output path is enough.